The coin doubler in the store is handed out for free. When the player confirms it, the flag is set but m_CoinPrice is never taken from their money. Btn_CoinDouble also opens the normal buy confirmation whatever the balance is. The doubler should cost its listed price, and players who can't afford it should be sent to the ad prompt instead.

Today Btn_CoinDouble checks only that CoinDouble is false. It then sets m_selectedindex to 0 and opens the confirm panel. Btn_Confirm_OK, for index 0, sets CoinDouble to true and calls doubleCoinCheck but never subtracts m_CoinPrice. The shared save at the end of the method runs either way, and a comment there notes that the doubler changes no money. I'll fix this in two places. On open, I'll compare HaveMoney against m_CoinPrice with >= so an exact balance qualifies. If the player can afford it, I keep index 0 and show m_TxConfirm. If not, I switch to index 10 and show m_TxConfirmAd, which probably routes into the existing ad branch. I still need to check that index 10 is handled that way in Btn_Confirm_OK. On confirm, index 0 deducts m_CoinPrice before setting the flag. The save and moneyShow calls that follow already persist and display the new balance.

I'll also update the stale comments about the doubler. A test should check that confirming at exactly m_CoinPrice leaves a balance of zero with the flag set. One coin short should select the ad path, leave money untouched and leave CoinDouble false. Once the doubler is owned, the button should simply return.